UI animation durations are hard-coded as scattered literals across the MCT.UI components, such as 0.2, 0.35, 0.5 and 1 seconds. Timing should come from one shared set of named durations so transitions stay consistent and can be tuned in a single place.

In this component, Show and Hide fade each renderer's alpha with DOTween.To, from its current value to 1 or to 0. Both use a literal 0.35f and a linear ease. Other UI classes do the same thing with 0.2f, 0.5f and 1. I am adding named durations to Constants under a TransitionDuration group: Short, ShortMedium, Medium and Continuous. Here the literal becomes ShortMedium. I could have added a serialized field per component, but the goal is one consistent timing vocabulary, not per-instance tuning. So a constant is the right fit.

ShortMedium must keep the value 0.35 so this fade looks the same as before. The same goes for the other mappings: Short stays 0.2, Medium 0.5 and Continuous 1. One class uses the durations in private const initializers, so they have to be compile-time consts, not static readonly fields. A test should check that the fade still reaches 1 on Show and 0 on Hide, and that it takes the same time as before.